The stat types, the stats interface, the additional stats and the auras can only be reached through the Stats container class. Every stats class and every caller has to spell out that prefix. The new hero screen code and the localised stat names need to use these types directly, the same way as MainStats or CritInfo. Also, ItemAllStats decides which sub-struct owns a stat by comparing against particular named stats. That breaks quietly as soon as a stat is added to the end of a group. Stats should be usable at top level, and routing should follow group ends.

Today every stats class in this file implements Stats.IStats and speaks in Stats.StatsType. ItemAllStats holds Stats.AdditionalStats and Stats.Auras, and RuneAllStats holds Stats.AdditionalStats, while MainStats and CritInfo already sit at top level. ItemAllStats routes a stat type by contiguous ranges of the enum:
- up to MAGIC_ARMOR goes to main_stats
- up to LIFE_STEAL goes to additional_stats
- up to AURAS_EFF_INCR goes to auras
- up to CRIT_SIZE goes to crit_info

Its own doc comment warns that reordering the enum breaks this dispatch.

There are two problems. The nesting is just noise now that the interface, enum and sub-structs are being lifted out of the container. The newer code such as UnitHero, the units model and the stat-name strings wants plain names. The range bounds are tied to whichever stat happens to be last in each group today. If a stat is appended to the additional group, it falls into the auras branch, because everything past LIFE_STEAL and up to AURAS_EFF_INCR goes there. Auras.setStat would then ignore it and getStat would return 0. If an aura is appended, the crit branch swallows it the same way.

I'll reference the top-level types everywhere in this file. For the two group ends I'll compare against LAST_ADDITIONAL_STAT and LAST_AURAS_STAT rather than the concrete last members. I considered asking each sub-struct for its own lastStat through IStats, since the interface already exposes firstStat and lastStat. But that needs an instance call on every lookup, and it depends on those properties being kept accurate in classes I'm only touching the names of. Named group ends inside the enum keep the boundary next to the members it describes, which is where someone adding a stat will look.

These markers must be aliases equal to the last member of their group, not new values. StatValuePair.fromBytes casts a raw byte straight to StatsType, so shifting any numeric value would misread server data. ItemAllStats.reset walks firstStat to lastStat with ++. Aliases add no new values, so the loop still covers HEALTH through CRIT_SIZE exactly once per value and touches nothing extra.

RuneAllStats deliberately stops at MANA_REGEN, and its doc comment says so. I keep that bound as a concrete stat rather than a group end. CritInfo's setStat still casts to ushort, so it still wraps values outside 0..65535; this change only renames its references. MainStats' switch statements are likewise unchanged apart from the type name.

Beyond this file, the definitions of IStats, StatsType, AdditionalStats and Auras have to move to top level and gain the two group-end aliases. Every other file that writes Stats.StatsType or Stats.IStats needs the same rename, and I still need to check which those are. If the container class keeps anything else, it must not clash with the new top-level names.

A test should set and get every stat from HEALTH to CRIT_SIZE through ItemAllStats. Each value should land in the right sub-struct, with particular care at MAGIC_ARMOR, the last additional stat, the last aura and CRIT_SIZE. It should check that reset zeroes all of them. RuneAllStats should be checked to ignore anything past MANA_REGEN. StatValuePair should map a given byte to the same stat as before.